Calls to PositionTrackerModule.WriteLog across PositionTracker pass bare integers (0, 1, 3) as the log level, so a reader cannot tell what severity each message gets. The wanted outcome is that every call states its level by name. Logging behaviour must stay the same.

In this view model, the catch block that keeps a removal failure from breaking the caller logs the exception message and stack trace with level 3. The ChgColor trace in OnPositionTrack, which reports symbol, QtyDeltaString, Quantity and the delta colour, logs with level 1. The same bare numbers appear in the views, the converter, the CSV export helpers and other view models. A magic number says nothing about severity and is easy to mistype. I am replacing them with the NLoggerLevel members, cast to int because WriteLog takes an int. I map 0 to Info, 1 to Debug and 3 to Error. I probably need to confirm that those members have those numeric values, so that no message changes level.

I keep the int signature so WriteLog itself does not change. Each call site is updated in the same sweep so no bare level is left behind. I am not reclassifying anything. For example, the _mapAccToMonthGreeks key dump stays at Error even though it looks like a trace. A test should pin down that each converted call emits the same numeric level as before.